The GDO SQL Server provider describes a geometry field's domain type in geometry-class terms: MultiPoint, LineString, Curve and Polygon. Field metadata should describe a domain only by its broad category, Point, Line, Surface or Grid. Today the same kind of field gets a different description here than from other providers, such as the shape-file reader, so callers have to cope with two vocabularies. The provider should report the broad categories. Unknown GDO codes should still be rejected as they are now.

When the provider builds metadata, it switches on the integer DOMAIN_GEOMETRY_TYPE for each geometry field. Code 1 becomes Point, 2 becomes MultiPoint, 3 and 7 become LineString, 5 and 33 become Curve, 4 becomes Polygon and 10 becomes Grid. Any other code throws an ApplicationException: "invalid gdo domain geometry type" followed by the value. The field metadata is moving off the separate DomainGeometryTypeEnum, which had Point, Line, Surface, Label, Mixed and Grid. Its DomainType property becomes a DomainGeometryType from Tordaria.Gis.Geometry. So the metadata should carry the coarse category, not the fine-grained geometry class. The shape-file path already folds all point and multipoint variants into Point.

I keep the existing switch shape and only change what each case assigns. Code 1 and 2 both give Point. Codes 3, 5, 7 and 33 all give Line. Code 4 gives Surface, and 10 stays Grid. I could merge the case labels further, but leaving them separate keeps the review to one value per code. The set of accepted codes and the default throw stay exactly as they are. The comment above the switch currently lists which codes share a type, so it has to be rewritten to match the new groupings, or it will mislead readers.

I should probably check other places that still reference DomainGeometryTypeEnum or compare DomainType against MultiPoint, LineString, Curve or Polygon, since their meaning shifts. A test should pin each of the eight accepted codes to its category. It should also confirm that an unlisted code, such as 6, still raises ApplicationException with the code in the message.